The rune screen tests for masters break as soon as the test account owns any rune that is not a red rune, or more than one red rune. Today they assume the inventory grid holds exactly the runes they expect, nothing else. The equip test even assumes a single red rune. The tests should check only the red runes they work with, and take their counts from what the account actually owns. They should keep passing when other runes, or extra red runes, sit in the inventory, so that changes in account state do not turn them red for no real reason.

Three tests open the master's rune screen and read the inventory grid under "Rune/Inventory/Grid". Each collects every Ui_RuneGridItem_EventHandler under it. The equip test asserts the grid names are exactly one "Red rune", clicks the first grid item, and then waits for the grid to become empty. After the rune is taken off and the save popup's OK is clicked, it checks the grid is back to that single "Red rune". The rank-up and compound tests already read the owned count through Owned(RedRune), but they compare the whole grid to that many repeated "Red rune" names, so any other rune in the grid fails the check.

The root problem is that the grid reflects the whole account inventory, not just the runes these tests set up. If a rune of another colour or rank is present, the exact-sequence assertions fail. In the equip test, GetComponentInChildren could also pick that other rune as the first item. The wait for an empty grid then never succeeds. It also fails when two or more red runes are owned, because moving one into the slot leaves the others behind.

My fix is to narrow the grid to red runes by name, using the existing Text helper on "Name" and keeping only items that read "Red rune", and to compare counts instead of exact sequences. The rank-up and compound tests already have a listed lambda, so I only add the filter there and compare runes to listed().Length. The equip test gets a similar listed lambda plus an owned count from Owned(RedRune). It checks the grid shows that many red runes, clicks listed()[0] rather than the first grid child, and waits until the count drops to owned minus one. After unequipping, it checks the count is back to owned. I could have reset the account to a known inventory before each test instead. The fixture is shared, though, and other tests grant and consume runes, so adapting the assertions to the live state is lighter and more robust than adding setup.

One edge case is a red rune that is already equipped elsewhere, or hidden from the grid for some other reason. Owned(RedRune) might then count more than the grid shows. I should check how Owned counts and whether the grid hides equipped runes. The rank-up and compound tests already assume the two agree, so I'm keeping that assumption rather than adding a new one. Another is matching by the display name "Red rune": a rank-2 red rune probably has a different name. If it shared the name, the filter would mix ranks. The tests already match on that text, so I'm relying on the same convention.

Nothing outside this file should need to change, since I'm only tightening selection within existing assertions. Func and LINQ's Where and ToArray are already in use in this file, so the usings should already be in place.

What the tests should pin down after this: the red-rune count in the grid matches ownership, equipping removes exactly one red rune from the grid, and unequipping restores it. The rank-up and compound windows must list every owned red rune. The gold and slot assertions stay as they are.